The three program buttons on the main form have "Prigram" instead of "Program" in their names, and so do their click handlers. This spelling runs through the designer and every handler that disables the buttons and turns them back on. Other controls and handlers have typos or meaningless names too, such as "Fund", "Generatpr", "encription", "button3" and "button1_Click_1". These names make the code hard to search and read. I want the identifiers spelled correctly and named for what they do. The form must look and behave exactly as it does now.

In this file there are two click handlers, one for reading vision sensor serial numbers and one for gimbal linear hall calibration. Each disables all three program buttons on the UI thread, clears `stopPrograms` and `detailedLog`, and starts a worker thread. The worker's finally block sets `detailedLog` from `!Form1.MINIMIZE`. It then re-enables the three buttons through `Invoke` on `buttonPrigramStartGimbalJointCoarseCalibration`, because controls may only be touched on the UI thread. All of this works. The only problem is that every button and handler identifier says "Prigram".

I plan a pure rename, with no change in logic. The names in this file have to match the names elsewhere in the project. The button fields are probably declared in the designer file, and the handlers are probably wired there through `Click +=`. If I rename them in one place and not the others, the build breaks. Or worse, a handler stops being wired and the button silently does nothing. So I rename all three buttons and their handlers together, in this file, in the coarse-calibration handler's file, and in the designer.

I could leave the fields alone and only fix the handler names, or the reverse. That would leave a mismatch between each button and its `_Click` method, and that naming pairing is what the designer convention relies on. It is also why the other renames belong in the same pass. `buttonFundAllDumls_Click` becomes `buttonFindAllDumls_Click`. `textBoxPacketGeneratprDuml` becomes `textBoxPacketGeneratorDuml`. The factory handlers become `buttonSendEnterFactory_Click` and `buttonSendExitFactory_Click`. `button3_Click` and `button1_Click_1` become `buttonHelp_Click` and `buttonAbout_Click`. `DUML.encriptionTypes` becomes `encryptionTypes`. I still need to look at whether the help and about buttons' own fields are renamed to match. Each of these has the same cross-file dependency, so the `DUML` class definition must change too.

There are a few edge cases. The designer may keep a control's `Name` property as a string, and that string should follow the field name. Resources keyed by the old control name (.resx entries) would need renaming as well, or they would go orphaned. I should grep for "Prigram", "Fund", "Generatpr", "encription", "button3" and "button1_Click_1" across the whole solution, including any place that looks up controls by string. Everything inside the handler bodies stays the same apart from the identifier spelling: the disable order, the reset flags, the finally-block re-enable, and the thread start.

The test is mostly that the project compiles. After that, a manual check should confirm that each program button still launches its sequence and that all three buttons gray out and come back when the worker finishes or throws. The help and about buttons should still open their forms, the factory buttons should still send, and the encryption combo box should still list its entries. A search for the old misspellings should come back empty.